If any BGM or SE entry in the sound manager's lists has no audio clip assigned, looking up a sound by name throws a null reference instead of simply skipping that entry. Playback by name should keep working and ignore empty entries, since an unassigned slot is easy to leave in the inspector.

The BGM lookup loops over bgm_list and compares bgm.Clip.name with arg_name. The SE lookup does the same over se_list with se.Clip.name. Neither checks whether Clip is null. So a single entry with no clip, even one that is not the sound being requested, makes the whole lookup throw. The existing comment in the BGM loop already says this. The fix is to guard each comparison so an entry with a null Clip is skipped and the search moves on. I could filter the lists once when they are built, or warn in the editor. But a guard at the point of use covers lists that change at runtime, and it keeps the rest of each loop the same.

I also need to replace the stale comment with one that says empty entries are passed over. Other places that read Clip.name, if there are any, probably need the same guard, and I still need to check for them. A test should put a clipless entry before a valid one in both lists. Playing the valid name should then work without an exception, and playing an unknown name should still behave as it does today.